The loop that pulls a resource from several stock providers, fullest first, uses vague local names (`orderedEnumerable`, `stocksToUseItem`). These describe the type rather than the role, so the loop is harder to read than it needs to be. It should read clearly, with names that say what each value is, and behave exactly as it does now.

Right now the method orders `stocksToUse` by descending `GetSupplyAmount(resource)` and keeps the result in `orderedEnumerable`. It then walks that sequence with a loop variable called `stocksToUseItem`. For each provider it takes the smaller of `remainingCount` and that provider's supply, forces a `DecreaseResource`, subtracts the amount, and breaks once `remainingCount <= 0`. The logic is fine. The names just say nothing useful: "orderedEnumerable" only names the type, and "stocksToUseItem" is long and repeats the collection name. I'll rename them to `stocksByAmount` and `stock`, which tell the reader the ordering and what a single item is.

This is a pure rename of two locals. The ordering, the min calculation, the forced flag and the break condition all stay untouched. Both names are local to this block, so nothing else in the project should need updating, though a quick search for shadowing inside the method is worthwhile. I'm keeping the explicit `IOrderedEnumerable` type rather than switching to `var`, to keep the change minimal. No new test is needed. Any existing test covering multi-stock decrease should still pass unchanged.